The updater's single shared instance, which the running app uses, is built before the static settings its constructor reads, such as the check-file path, the update channel and the current version. Those are still unset at that moment, so at startup it probably fails to restore a saved update offer, or fails outright. The tests never see this because they build their own updater after those settings exist. The app should offer a newer release reliably after a restart, and the tests should exercise the instance the app really uses.

In AppUpdater, the `Instance` property is the first static member, and its initializer calls the constructor. That constructor reads `FilePath`, `Channel` and `CurrentVersion`. Static initializers run in textual order, so at that point those fields still hold their defaults. The shared instance is therefore built from a null path and an empty channel and version. What follows is probably a missing offer after restart or an exception during type initialization. The tests hide this because their `Restarted()` helper uses `Activator.CreateInstance` with `nonPublic: true` to build a fresh AppUpdater. By the time it runs, the type is already initialized, so every field is set and the bug never shows.

The fix in the class is to declare `Instance` after the static fields it depends on. I'll add a comment there so nobody moves it back to the top. I could make the dependent values lazy or move the work into an explicit static constructor, but reordering is the smallest change, and the comment protects it.

The tests have to stop going around the singleton, or they will keep missing this. The ordinary tests will use `AppUpdater.Instance` directly. A restart still needs simulating, and the restart is exactly where the bug lives, since type initialization is what reads update-check.json. A reflected constructor won't do for that. I'll create a new AppDomain with the current setup information and read `AppUpdater.Instance.Available?.Version` inside it through `DoCallBack` and `SetData`. The result comes back to the caller through `GetData`, and the domain is unloaded in a finally block. `Version` is serializable, so it crosses the domain boundary. The helper returns the offered version, or null when nothing is offered.

Because `Instance` is now shared across tests, state can leak between them. In the install test I'll keep the `InstallerStarted` handler in a variable and unsubscribe it once `InstallAsync` returns, so later tests don't fire a stale handler. I still need to check that `CheckNowAsync` clears `Available` when nothing newer is published, or the case with no published release could pass on leftover state. I also need to confirm that the test setup redirects the check file before `AppUpdater` is first touched, because `FilePath` is now fixed once per domain. The restart test should pin down three cases: the offer survives a restart, it is dropped when the saved channel differs, and it is dropped once the saved version equals `CurrentVersion`.